The path-building code in TrackGenerator names its local TrackPath `pathA`, in both the dead-end branch and the neighbour loop. Nothing in the method suggests a `pathB`, and the name says little about what the object holds. This is part of a wider cleanup of misleading or leftover local names across the landscaping code. The aim is clearer names that make the graph-walking logic easier to follow, with no change to behaviour.

In this traversal, when `RealNeighbours` returns nothing, the method wraps `i_Current` alone in a TrackPath. For each unvisited neighbour it builds a TrackPath from the cell list filled by `GetPathToNextIntersection`. Either way the object is checked against `m_AllPaths` and, if new, also added to `m_ToRedraw`. Both places call it `pathA`. That reads like one half of a pair, and in the loop it sits right beside a `List<GridCell>` named `path`, which makes it easy to mix the two up. I am renaming it `trackPath` in both scopes. That keeps the two distinct: `path` is the raw cell list, and `trackPath` is the wrapped object. I considered a name that states the role, such as one meaning "segment", but `trackPath` matches the type and is plain.

Each declaration lives in its own block, so reusing the same new name in both is fine. I only need to update every use: the `AddCell` call, the `Contains` check, and both `AddNoDuplicate` calls in each branch. Missing one would fail to compile rather than silently change behaviour. Other renames of the same kind are happening across related classes alongside this. No test is needed beyond confirming the project builds. Generated paths and the redraw list should come out the same as before.